In the code that resolves a user's manager from Active Directory, the local variable for the manager's account is misspelled "managerPrinciple" where "principal" is meant. The misspelling makes the code harder to read and search. Correct the name, with no change in behaviour.

When a setting's value equals "manager" (compared case-insensitively), the code calls UserPrincipal.FindByIdentity with the distinguished name stored in that directory property. It keeps the result in a local named managerPrinciple, disposes it through a using block and, if it is non-null, builds the value as the domain, a backslash and the manager's SamAccountName. The logic is fine; only the identifier is wrong. It means a security principal, and the type it holds is UserPrincipal, so the name should be managerPrincipal.

This is a rename only. The variable is local to this branch, so every use sits in the same few lines: the declaration, the using, the null check and the interpolated string. Nothing outside the method should refer to it, though a quick search for other "Principle" misspellings is worth doing. I'm leaving the odd indentation and the braceless using wrapped around the if exactly as they are, to keep the change minimal. No new test is needed; existing behaviour, including the DOMAIN\sam format, stays the same.